The secondary forms have been renamed to clearer English names. The save-folder dialog is now FolderSelectForm, the changelog window is ChangelogForm, and the splash screen is SplashForm. The main window is now MainForm, but the folder dialog's own code still refers to it as FormOscamConfigCreator. But the localization code in MainForm still points at the old German-era names Speicherort and Changelog, so those references no longer resolve. Every language's text-setting routine needs to address the renamed forms again. The translations and tooltips should behave exactly as before.

This file holds one of MainForm's language routines. It clears the save button's tooltip and then appends the current folder, read as Speicherort.TextBoxFolder.Text. It blanks the changelog window's caption, its close button text and the close button's tooltip through the default instance Changelog. It also blanks the folder window's caption, its set-folder and close buttons with their tooltips, and the text box tooltip that carries ConfigPath, all through the default instance Speicherort. Now that the forms are called FolderSelectForm and ChangelogForm, those default-instance references no longer resolve.

The fix is a straight rename of each reference to the new form name. Every member name stays the same: TextBoxFolder, ButtonSetFolder, ButtonClose, ToolTipFolder, ButtonCloseChangelog and ToolTipChangelog. I could go through My.Forms explicitly, as some sibling files already do, but that would be a style change unrelated to the breakage. Keeping the bare default-instance form this file already uses keeps the change minimal. The string values and the separator before the folder text stay as they are. This routine uses a space, while another language file concatenates an empty string. Unifying that is out of scope.

Other parts of MainForm need the same rename: the other language files, the tooltip toggle, the activation handler, the reset code, and the settings load and save that also closes the splash screen. The tooltip toggle also needs to read its icons from My.Resources.ImageResources. Afterward I'll search the project for any remaining Speicherort, Changelog or Start references. The test is that the project compiles. Then, after switching each language, the folder and changelog windows should show the expected captions and tooltips, and the save tooltip should still include the chosen folder.